The Home scene's guide NPC has no test coverage. When a hero is waiting, it should show the waiting hero with the matching icon, and a click should summon that hero into a building through the server. When daily tasks are pending, it should point to them and a click should open the task UI. Nothing currently checks either behaviour, so a regression in the icon choice, the server round trip, the hero list or the building's stay slots would go unnoticed. Tests should cover both paths from start to finish against a simulated server.

The test file already drives the Home scene through helpers such as HomeTests.AtHome, HomeTests.City, HomeTests.Widgets and HomeTests.Building, with a Host that wraps a fake server whose Responder I can replace. The guide NPC, GameGuideNpcController, is not wired into that scene setup. I need a scene-preparation callback that adds it under a "GuideNpc" child of the home object. It has to point homeHeroRoot at HomeController.roleRoot and fill in the text mesh, the sprite and a sprite collection holding the icon names the controller picks between: "xiaofangza", "xiaojian2", "xiangzi2" and "tanhao".

A few details in that setup come from what the controller probably touches at runtime. The home hero's distanceX, distanceY, cacheX and cacheY are set very large so the roaming logic does not get in the way. The "RA" avatar prefab loaded from Resources needs an empty doNotRatate list and a GameObjectCollection with an "A-MO-1" entry, because the waiting hero's avatar is built from it. I would rather stub these on the real prefab than mock the controller, because the goal is to exercise the real click path.

The first test seeds CityProfile.WaitHero and sets WaitHeroType to 1. It checks that the icon is visible and shows "xiaofangza", and that a "waitHero" child under heroAnchor carries the waiting hero's data. It then waits for avatorCtrl to exist, since loading the avatar is asynchronous and clicking before then would race. The responder answers an MCityWaitHero with a city, a marked hero and a building whose stay list includes "h2", with Pos 0. After the click sends onClick, I wait until UIManager.waiting is hidden and the server has received something. I include Player.Exceptions in the failure message so a thrown error is visible rather than just a timeout.

The assertions pin down the whole contract. The request carries GET_WAIT_HERO and CityId "c1". "h2" ends up in Variables["HeroList"]. buildingTable[0].data.StayHero[1] is "h2". The hero's title is shown with level text "1". The NPC icon is hidden once no hero is waiting. Finally the test asserts no exceptions occurred. One risk is that StayHero indexing depends on how HomeTests.Building lays out stay heroes; passing "h1" and "h2" and expecting index 1 matches that order.

The second test covers the task branch. It adds a task in state 3 and expects the icon "xiangzi2". It then flips the task's state to 2 directly on the DPlayerProfile variable and calls updateGuideContent. The icon should change to "tanhao" and stay visible, which shows the NPC re-evaluates on demand rather than only when it starts. Clicking should open the "UITask" UI. For that I register a stub asset with a UIController whose backgroundName is empty, so no background asset is needed, then wait until getCurUI returns a UI and check it by name.

No production code needs to change for this, and no other files do either. The only additions are the setup callback, a small Npc() lookup through HomeTests.City(), and the two facts. These rely on the existing HomeTests helpers being accessible from this test class, which I should confirm.